The view report button stays enabled after the selection is cleared, because once any row has been selected it is never disabled again. Clicking it with no row selected leads to a failure. The button should be enabled only while a row is actually selected.

Right now the constructor registers UpdateButtonState as a callback on SelectedRow, and that method unconditionally sets VisRapportButtonIsEnabled to true. The comment there even says the button is never disabled again. So if the selection goes back to null, for example when the list is cleared or reloaded, the button stays live. ViewReport then reads this.SelectedRow.ReportId without checking it, which would throw a null reference.

The simplest fix is to make UpdateButtonState compute the flag from the current selection, SelectedRow != null. The existing callback already fires on every change, so this covers both selecting and deselecting. I'll also add an early return in ViewReport when SelectedRow is null. That way a command or other caller that skips the button's enabled state can't crash either. The constructor comment needs updating to match.

A test should check three things. Setting SelectedRow enables the button. Setting it back to null disables it again. Calling ViewReport with no selection does nothing and never calls dynamicReportsService.GetReportPage.